The tutorial tests only check that tapping the highlighted spot moves the guide forward. They never check that the guide mask actually stops taps that land outside its hole, so a mask that lets stray taps through would go unnoticed. I want the tests to prove that a tap elsewhere is blocked and that the tutorial step does not move.

Right now the cube tutorial test loops over the guided cells (14, 16, 17, 20, 22). It waits for the hand to appear on each one, clicks it, and checks that steps.step_current moves to the expected next value and that the cell's sprite becomes "dianguode". Nothing in the test taps somewhere the mask should cover. So the blocking behaviour of the guide mask, which is the point of a forced tutorial, goes untested. The NBack tutorial test has the same gap around "Canvas/位置", and I'm extending that test too.

In each iteration, before the real click, I'll call PlayerLoop.Tap on an off-hole cell and assert that it returns false. PlayerLoop.Tap probably reports whether the tap reached its target. I'll also assert that step_current is still next - 1. For the first cell I'll use Image (0). After that I'll use the cell clicked on the previous pass, since it has already been handled and is outside the current hole, so tapping it must not count again. I track that cell in a variable, before, which I update at the end of each iteration.